At startup the VPS connection setting is left empty, and the central databases (cobs, orbital, the atlas MySQL base) get no values at all. Features that reach the central services, atlas or the VPS over SFTP therefore have nothing to connect to. The start form should supply working local defaults for all of them.

Today the start form's load code sets winIdentity, itemdb and serverHttp (pointing at port 8088 on the loopback address), then sets myVPSConn to an empty string. No connection name or string is given for cobs, orbital or atlas. Anything downstream that opens the VPS, the atlas MySQL base or the central bases behind the services probably fails or silently skips. I want every one of these globals filled in the same place, next to serverHttp, so that a local setup works as soon as the form loads.

I give cobs and orbital logical connection names, "cobs" and "orbital", and not full strings, because the services resolve them. Atlas gets a full MySQL string on port 3307. For the VPS I set both the composite myVPSConn string (Postgres port 5434, SSH port 2222, varwww) and the split fields myVPSIP, myVPSLogin, myVPSPassword, imyVPSPort and myVPSvarwww, because some callers probably read the parts and not the string. The two must agree, and I still need to check that these globals are declared with matching types, imyVPSPort as an integer. A test should check that after load each value is non-empty and that the split VPS fields match what myVPSConn contains.